The custom split mic builder leaks resources. Each time a mic selector is removed, or the whole list of selectors is rebuilt, the old panels, combo boxes, remove buttons and the fonts those buttons create are dropped without being released. Repeated editing therefore keeps piling up window handles and GDI objects. Controls that leave the builder should be cleaned up properly.

Right now the remove-button click handler takes the selector panel out of customSplitMicsFlowLayout.Controls and out of currentCustomSplitMicSelectorPanels, and that is all it does with the panel. The panel and its children never get disposed. The rebuild path calls customSplitMicsFlowLayout.Controls.Clear(), which also only detaches the children. Controls.Clear doesn't dispose anything, so every round leaves orphaned handles behind. Each removeMicButton also gets its own Font instance, and the button won't free a font it was handed, so I'll tie that font's disposal to the button's Disposed event.

In the click handler, the event comes from a button inside the very panel being removed. Disposing the panel synchronously there would tear the button down while it is still raising Click. For that reason I'll queue the dispose with BeginInvoke so it runs after the handler returns. The rebuild has no such problem, so there I dispose each existing child right away. I snapshot the list first with ToList(), because disposing a control removes it from the collection while I'm iterating. A test should check that removing a selector and rebuilding both end with the old controls' IsDisposed set to true.